The actor tests reach into a room's private actor list through reflection, and that same reflection expression is copied into three places: the single-actor lookup helper, the moving-block test that collects every gear block, and the mouse test that knocks out one column of walls. Each copy repeats the cast and the "Actors" field lookup, so any change to how the room stores actors means editing every copy. I want one shared way for tests to get all of a room's actors of a given type. The existing tests should keep behaving exactly as they do now.

Today `Find<TActor>` runs a lambda on the game's thread through `_game.Do`. The lambda reads the non-public instance field "Actors" off `RoomInstance` by reflection, casts it to `List<Actor>` and returns the first `OfType<TActor>()`. The gear-block test builds the same expression inline with `ToArray()` to get every `GearBlock`. The mouse test repeats it again inside a `_game.Do` block, filters walls by `StartingGridPosition.X == 6` and destroys them while it iterates the live list. That makes three copies of one fragile string-keyed lookup.

I'll add a private generic helper that returns all actors of a type as an array, read inside `_game.Do`. `Find` becomes the helper followed by `FirstOrDefault`. I considered keeping `Find` as the base and layering the "all" case on top of it, but a first-only lookup can't give you a list. So the array version is the primitive. Materialising with `ToArray` on the game thread also keeps the snapshot from being touched while the game mutates the list.

The wall test needs the most care. I'll take the snapshot of column-6 walls first and then call `Destroy` on each one inside `_game.Do`. This splits the read and the destroy into two separate calls onto the game thread. As far as I can tell the actors stay alive between those calls, because the test code runs nothing in between. Iterating a copy instead of the live list also means that if `Destroy` removes the actor from "Actors" right away, the loop probably won't hit a modified-collection error. That timing is worth a quick check. No other file should need changes. The existing tests stay the proof: the gear blocks move by group, the wall column disappears and the mouse responds, and `Find` still returns the first match or null.